The arena walkthrough test, ArenaFromTheDockToTheEnd, builds its player steps as a long inline string of clicks, waits, touches and dumps. That makes the scenario hard to read, hard to edit, and impossible for anyone to run outside the test. The same arena run should live as a readable example play script under stubs/Player/examples, with the test running that script and checking the same dumps.

Today the test joins Lobby with a concatenated string that opens the rule, ranking and yesterday tabs, claims the match reward cell, waits until arena_score_left and then arena_end, and fires four touches. Only three of those touches should shoot. The assertions then index the dumps by position, starting with p.Dump(0) for arena_main. The string mixes escaped newlines and quoting, so it is unreadable, and nobody can replay the scenario by hand with the player. I want the test to call Play.Example("arena.play"), which presumably resolves a file under stubs/Player/examples. I'll name that path in the job comment so readers know where the steps live.

The example file has to reproduce the steps exactly, including the Lobby prefix that the test currently prepends. Otherwise the dump indices shift and every Part/Dump assertion reads the wrong screen. I probably need to check whether Play.Example already exists or needs adding, and how Lobby's content gets into a standalone file. The ordering of dumps is the thing to keep stable: lobby, rule, ranking, yesterday, reward, game start, after three shots, end. The unchanged assertions then pin that down, including that the fourth touch does not fire.